The sales listing's footer Total doesn't match the ticket totals shown in its rows. A ticket totalling 3,025 shows as 3,03 in its row. When two such tickets are listed, the footer should read 6,06, the sum of what the rows show. Instead it adds the unrounded amounts. A cashier checking the column against the footer sees the two disagree. The footer should add up to the figures on screen.

Today the listing's fill loop adds each ticket's raw t.Total into the running total that feeds LTotal. The rows format each Total with N2, so a half-cent ticket shows 3,03, but the footer sums the unrounded doubles and formats only the result. Two tickets of 3,025 come to 6,05 that way, not the 6,06 the rows add up to. I'll round each ticket's total to cents before adding it, using the same half-cent-up rounding N2 applies to the row text. The movement DTO now exposes this as movimientoDto.redondea. It works through decimal so that a double like 6.6549999999999994 still rounds to 6.66. A plain Math.Round on the double is the shortcut the code suggests, but it could round such a value down and disagree with the row.

For the test, I extend Principal_ListadoDeVentas_SeAbreYBusca. It first saves two tickets of 0.25 units of the seeded article, which probably total 3,025 each. It then reads LTotal after the background search and compares it with the sum of the binding source's totals, each parsed back from its N2 text. NuevoTicket lives in DialogosTests, so it has to become internal. This way the footer is checked against what the rows display rather than a hard-coded figure, since other tickets from today may be listed too. The existing checks on row count and LTickets stay as they are.